The shared sync and pricing libraries have renamed or replaced their enums and service codes. The sync screen in the Android app still uses the old names (the old sync modes, sync statuses, data types, visit types, price service codes and the static app-config accessor), so it no longer builds against them. Please bring the screen in line with the current shared APIs. Its behaviour must stay the same: first-time sync, upload, normal sync, status and type icons, hold-record reopening, phone-order detection, and the pricing cache reset and load requests and replies.

This screen drives several sync paths. The first-launch branch calls SyncData with the full clean resync mode. The upload button counts records that are neither HOLD nor SYNCING and then starts an upload-only sync. The plain sync button starts an async-and-download sync. Both result handlers clear the list only for the clean-resync mode. The adapter maps UNSYNC, SYNCING, FAILED and HOLD to icons, and maps visit, order, tradereturn, cooler, attendance and report to type images. LoadHoldData treats Telephone and BackupF2FAfterTelephone visits as phone orders. The pricing service code sends PriceServivceActionType codes, reads host and port with the static DAL_APPCONF.SelectByKey(...)[0], and switches on PriceServiceCallbackCode values.

None of these names match the shared libraries any more, so the file fails to build. Each old value has to be mapped to its new name. In SyncMode, the clean resync becomes FirstDownload, and both upload-only and async-and-download become Normal. That merge is worth a look: after it, the upload button and the sync button start the same mode. The upload button still sets isClickUploadButton first, so its result dialog and photo upload should still follow. In SyncDataStatus, UNSYNC becomes Unsubmitted, SYNCING becomes Submitted, FAILED becomes Pending and HOLD becomes Hold. The upload count filter keeps its meaning as "not held and not already submitted". In SyncDataTypeEnum, visit becomes Visitor, order becomes Order, cooler becomes ThreeCustomer, attendance becomes Attendance and report becomes Log. The customer screens already use ThreeCustomer for the 3D customer record, which matches the cooler icon. There is no separate trade-return value now, so that case label goes away. The phone-order visit types become OnRoutePhoneOrder and OffRoutePhoneOrder.

The pricing side now exposes its codes as PriceService.ResponseCode, so I add that using. The same codes serve as both request actions and reply codes: ClearCacheCode for the reset, LoadCacheCode for the data load, and SyncProgress for progress. The progress check that keeps the dialog open has to use SyncProgress. Otherwise every progress reply would close the dialog that the progress text is written into. There is no named type for the incremental sync mode or the load result, so I use the literals: 1 for incremental, and a Result of 1 for synced and 0 for failed. I put a short comment next to them so the numbers are not a mystery.

App config reads go through an AppConfDAL instance, as the customer screens now do with SelectCallDay. SelectByKey returns a single record, not a list. The old code threw on an index when a row was missing. Per the shared library, a missing SERVICE_HOST or SERVICE_PORT row now sends null to the service, and the host value comes back decrypted. I update the comment to describe that, though what the pricing service does with a null host probably still needs checking.

I could add local aliases or a compatibility enum so the old names keep working. That would leave two vocabularies in the app while the other screens already use the new names directly, so I rename in place.

A test should pin down the following. Each SyncDataStatus value gets the intended icon, with Submitted showing done, and Pending and Hold showing failed. Each type shows its image, and Log still turns NAME codes into localized titles. The upload count excludes Hold and Submitted. Only FirstDownload clears the list. Both phone-order visit types set CallType to PhoneOrder. The pricing bundle carries the right Action codes and SyncMode 1. A LoadCacheCode reply with Result 1 or 0 shows the start or failed message. A SyncProgress reply leaves the dialog open.